Action types (play audio, bell, SMS, e-mail, memo, call) are passed around the app as bare numbers such as 1 to 6. The main form's grid layout also relies on repeated literals: 24 rows, 5 columns and 6 action buttons. Nothing ties these numbers to their meaning or to each other, so it is easy to pass the wrong code or to update one copy and miss another. Each action type and layout size should be defined once, with a readable name, and used everywhere it appears. Behaviour must stay exactly the same.

Today the alarm-action code dispatches on raw integers. The contact chooser branches on `iType == 4` for e-mail and `iType == 3` for SMS. It opens `frmSelectEmail` in mode 3 for SMS and in mode 6 for other phone uses. Each save path calls `doCommonAction` with its own literal: 6 for call, 3 for SMS, 5 for memo, 2 for bell, 4 for e-mail, and 1 for both the play-selected and the recorded-audio paths. The e-mail file handling later tests `iActionID == 4`. `frmSelectEmail` picks its title with another `iType == 4` check, and the e-mail, call and SMS forms pass 4, 6 and 3 to `ShowContactEmailChooserDialog`. The same codes are scattered across several files with nothing linking them.

Because of that, the meaning of a number lives only in nearby comments like `//Email`. Changing or adding an action means hunting down every literal, and a wrong digit still compiles. The main form has the same problem with its layout. The button grid uses 24 and 5 as loop bounds and in the index formula `(5 * iRow) + iCol`. The appointment-to-cell mapping multiplies the hour by 5, and 6 sizes the action image array, the label array and the button-height division. If the column count and the `Hour * 5` mapping ever drifted apart, alarms would land in the wrong cell.

I'll add named shared constants: `Constants.iEMAIL`, `iSMS`, `iCALL`, `iMEMO`, `iBELL`, `iPLAY_RECORDED`, `iNumRowsMain`, `iNumColumnsMain` and `iActionButtons`. I'll swap every literal for them, keeping each value equal to the literal it replaces. For the audio action there is already `cAppointmentAlarm.ACTIONS.AUDIO_FILE`. Both audio paths are storing the alarm's audio-file action, so I'll cast that enum member instead of adding a second name for the same value. That only holds if it really equals 1, which I still need to confirm. I'm not moving the other codes onto that enum. The chooser and `frmSelectEmail` take a plain int mode, and I haven't checked that the enum's other members carry matching numbers, so plain int constants are the lower-risk choice there.

There's one subtle case. The 0 passed to `CommonDLL.frmPlayRecorded` is a mode for that form, not an action code sent to `doCommonAction`. It gets its own constant, `iPLAY_RECORDED`, so nobody reads it as an action ID. Also, the chooser's "mode 6" for non-SMS phone use is the same number as the call action, so `iCALL` fits both. The SMS branch passes `iSMS` as the chooser mode, keeping 3.

The change touches every caller: this helper file, `frmSelectEmail`'s title check, the three forms that open the contact chooser, and the main form's grid and action-panel sizing. The `link` array of 120 buttons should equal rows times columns. I'll probably leave that declaration alone for now but keep it in mind, since it has to stay consistent with `iNumRowsMain` and `iNumColumnsMain`.

A test should pin down that nothing moved. Each save path should still reach `doCommonAction` with the same action ID as before, and e-mail should still write one file per appointment. The chooser should still be titled "Select E-mail" for e-mail and "Select Number" otherwise. On the grid, row 14, column 3 should still give index 73 with text "02:30". An appointment starting at 14:30 or 14:40 should still map to index 73. The action panel should still show six buttons.